When a stock card has a gap in its units (for example the second unit has no factor but the third has one), the unit dropdown skips the gap. A picked unit's position then no longer matches its number on the card, so the wrong factor or unit number can be used. Each listed position should match the card's unit number.

Today BirimleriDoldur reads the four sto_birimN_katsayi factors into cevrimler. It always adds the first unit, using "ADET" when it has no name. It adds each later unit only when that unit's own factor is nonzero. With units 1 and 3 filled and unit 2 at zero, the combo holds two items. Item 1 is then unit 3, while cevrimler[1] is unit 2's zero factor. Callers probably use SelectedIndex both as the unit number and as the index into the returned array, so the lookup goes wrong.

I'll first find the last unit with a nonzero factor. Then I'll list every unit from the first up to that one, gaps included, so a position in the list is always the card's unit number. Trailing units with no factor still stay out. The first unit is always listed, even if its own factor is zero. A gap unit may show an empty name and a zero factor. Callers that divide or multiply by the factor probably need a check for a chosen zero. A test should use a card whose second factor is zero and third is nonzero, and assert three items with the third unit's name at index 2.